When a student's participations for a day are changed more than once, undo only goes back to the previous change, not to the state before the first edit. Undo should restore the participations as they were before any edits were made, so repeated changes can still be fully reverted.

In this switch over the day, the service saves the incoming `participations` into the student's matching `OldParticipations` property for that day and sets the corresponding `ShowUndoX` flag. Every call writes over the saved snapshot. After a second modification, the first original state is gone, and undo can only restore an intermediate state. That is the bug.

The smallest fix is to assign the snapshot only when none exists yet, using `??=` for each of the five days. The first call records the pre-edit state and later calls keep it. Setting the `ShowUndoX` flag unconditionally is fine, since it is already true by then. This relies on the undo path, or a save or reset, setting the old value back to null after use. I need to check that, or the snapshot would stick across unrelated edits. A test should edit the same day twice, undo, and assert that the first original participations come back.